In Raporty › Generuj JPK, in both the JPK Magazyn and the JPK Vat wizards, the mapping grid on step 3 (reached by pressing Dalej twice) runs past the edge of its window. Part of the grid and its scroll bars are cut off, so users cannot scroll or see every mapping row. The whole grid should fit inside the window.

On step 3 of frmJPKWizard and frmJPKVatWizard, the mapping DataGridView, dgvMapping, is laid out so that its client area reaches beyond the form's client rectangle. The scroll bars are clipped and the grid cannot be used properly. The cause is probably its size, anchoring or docking relative to the form's client size, so I need to look at the layout code of both wizards. The better fix is to anchor or dock the grid inside its step panel rather than hard-code new pixel sizes. Then it also stays in bounds when the form is resized or rendered at another DPI.

I also need to check that the ucWizard navigation buttons still sit below the grid and are not covered. The test opens each wizard and clicks btnDalej twice on ucWizard1. It then maps the grid's client rectangle to form coordinates and asserts that the grid is visible and that this rectangle lies within the form's ClientRectangle. The test runs over both wizards, so a fix to only one of them fails.